On the weapon screen, the four stat upgrade buttons and their price labels (accuracy, damage, fire rate, clip size) sit with the rest of the panel. They should appear only in the upgrade view, which opens from the upgrade button, so they cannot be clicked before that view opens.

The Scenes builder fills the weapon panel from its UIGameObject, so every field, btnUpDamage and txtUpDamagePrice included, becomes a child of that root. The upgrade view imgUp is only a sibling. Hiding imgUp therefore leaves the upgrade controls on screen. Back closes the upgrade view first, and that only makes sense if the upgrade controls live inside it. After Fill, I will move each btnUp<stat> and txtUp<stat>Price under weapons.imgUp, keeping local layout (worldPositionStays false). The stats are Accuracy, Damage, FireRate and ClipSize. I could write eight explicit field references. Instead I will loop over the stat names and look each field up by reflection through a small helper that returns its transform. That keeps the list in one place, though a misspelled name then fails only at runtime.

A test should check that WeaponPanel.btnUpDamage is reported as not on screen before btnUpGrade is clicked. After the click, the show output should list imgUp/btnUpDamage and imgUp/txtUpDamagePrice. After Back, nothing under imgUp/ should be listed.